The validation code compares wage status and concubinage type against bare numbers such as 0 and 3. Readers cannot tell which status each number means, and the values can drift from their definitions. The checks should name the intended statuses and keep their current behaviour.

Today the wage-status rule fires when FK_Lohnstatus is above zero and equals 3 or 0. It then looks at WorkingType. The single-parent custody rule and the partner-data rule both key on KonkubinatsArt == 0. Related code elsewhere has the same habit of inline numbers: the other validator, the working-type mapper, the QSTTyp filters and the default firm key. I want every one of these to compare against the named enum member cast to int: Lohnstatus.JAHR and Lohnstatus.MONAT, and KonkubinatsArt.Yes. I prefer that to adding local constants in each file, because then the meaning lives in one place.

This is only correct if the enum values match the old literals. I need to confirm JAHR is 3, MONAT is 0 and KonkubinatsArt.Yes is 0. The FK_Lohnstatus > 0 guard can never let a zero value through, so that arm deserves a separate look. The comments still say "KonkubinatsArt is 0", which is fine but could name Yes. Tests should pin down that custody and partner errors appear for KonkubinatsArt 0, and that the wage-status rule still rejects non-regular working types for status 3.